When a player turns sound off and restarts the game, the saved setting is remembered, but the game still plays sound until the toggle is pressed again. The sound manager should start muted whenever the saved sound preference is off, so the choice holds across sessions.

SoundManager mutes or unmutes every AudioSource under it, including its own music source, through the MUTESOUND and UNMUTESOUND paths. Callers keep UserPrefs.isSound up to date. Nothing applies the saved value when the manager comes up, though. After a restart UserPrefs.isSound can be false while every source is still audible, and it stays that way until someone toggles. The fix is to call the existing SetMute helper once at startup with the inverse of UserPrefs.isSound.

I use Start rather than Awake because SingeltonBase probably uses Awake for instance setup. By Start the prefs are also more likely to be loaded. I should still check that UserPrefs loads before this Start runs.

The class summary needs a line saying the manager starts muted when the saved preference is off. The existing progress test already checks that UserPrefs.isSound is false after loading. It should also assert that a child source, such as buttonClickSound, reports mute as true.